Creating a new pilot does nothing yet. The pilot-creation helper just throws. It should add a named pilot to the profile with the starting money and no helicopter, make that pilot the current one, and have the profile saved so the pilot persists.

Right now PilotHelper.CreateNewPilot(string) throws NotImplementedException, so any caller trying to create a pilot fails. The profile side is taking shape. Profile.Pilots holds the list that PlayerProfileHelper serialises, and PilotData lives in Assets.Scripts.World.Players.PilotData. What's missing is the small step of building a pilot and registering it. I'll rename the parameter to name for clarity.

I'll construct the pilot with new PilotData(name, true). My understanding is that the true flag gives a fresh pilot the starting money and no helicopter, but I still need to confirm that in PilotData. Then I add the pilot to Profile.Pilots and assign Profile.Pilot. I'm counting on the Profile.Pilot setter to persist the profile, which is probably the same way the counters call Profile.SynchronizeWithPlayerPrefs. That's why I won't add an explicit save here, and I need to check the setter to be sure.

The order matters. The pilot has to be in the list before selection saves, otherwise the saved XML would miss it. A test should check that after the call the pilot is both in Profile.Pilots and is the current Profile.Pilot, and that the stored profile contains it.